Today the console host can only be driven from standard input. Its setup (the URL, popup and tweet hooks, scene registration, loading "Logo") and its handling of one command line (echoing, skipping blanks and "#" comments, reporting "bad command") live inside Main and its read loop. Test code therefore cannot boot the game the way the host does or feed it single commands and read back what they print. We want tests to start the game exactly as the host does and run host commands one at a time, while the interactive host behaves as before.

Right now Main does everything. It wires Host.OpenedURL, PopupUtility.onOpen and TwitterUtility.onTweet to Console.WriteLine, calls Scenes.Register and Host.LoadScene("Logo"), and then loops over Console.ReadLine. For each line it splits on spaces, skips empty lines and lines whose first word starts with "#", echoes "> " plus the trimmed line, calls Run(w), breaks when that returns false, and turns a FormatException or IndexOutOfRangeException into "bad command: ...". The class is internal and its helpers are private static, so nothing outside can reach any of this.

I'll pull the setup into a public Start, and the per-line handling into a public Run(string) that returns false only when the command says quit. Blank and comment lines return true. A caught format or index error prints the same message and also returns true, so one bad line doesn't end the session. After that Main is just Start followed by reading lines while Run returns true. I'd rather overload Run than add a separately named entry point. The string form is what a person types, and keeping the word-array Run underneath leaves the command table alone. I'm also making Frames and Named public so tests can step time and look up objects the same way commands do.

The test base class can then offer a Launch that calls Program.Start and runs "wait 6" to get past the logos, plus a Say that redirects Console.Out to a StringWriter, runs each command, restores the writer in a finally, and returns what was printed. Since the echo and the "bad command" text go through Console, Say picks them up too. Booting through the host path also means scene setup has to hold up without a human. The clock's Animator has no controller asset, so its scene setup probably needs to play "ClockIdle" itself.

Tests should check a few things. Say on a comment or blank line prints nothing. A malformed argument yields "bad command:" and returns true. The quit command returns false. Launch reaches the title without leaving anything in Host.Exceptions.